After close exchange rates are loaded, the stored last-update timestamp always ends up null, even when the loaded rates carry their update time. That timestamp should reflect the loaded data. The timestamp entry should also be removed from the rate map so it is not mistaken for a currency rate.

The block that handles close exchange rates only runs when `closeExRateMap` is non-null and does not contain "dtMaxUpdate". Inside it, the code then looks for "dtMaxUpdate" again, which cannot be present there. So `val` always stays null and `m_dtLastCloseExRateUpdate` is always reset to null. Any timestamp entry the map does carry is left in it, mixed in with the rate entries. The map probably marks its update time under "dtLastUpdate", so the inner lookup, the cast, the removal and the comment all need to use that key. Removing the key still matters so that code reading the map afterwards sees only rates. I am keeping the outer guard as it is.

If the "dtLastUpdate" entry is missing, the timestamp should still be reset to null, as it is today. The direct `(DateTime)` cast will throw if that entry holds something other than a DateTime. It is worth checking what the producer of the map actually stores there.

A test should check two things. First, a map containing "dtLastUpdate" sets `m_dtLastCloseExRateUpdate` to that value and no longer contains the key afterwards. Second, a map without the key leaves the timestamp null and the rest of the map unchanged.